The menu status code decides whether the solution is disconnected by comparing against the Surround API's ConnectionStatus.Disconnected. The adapter's solution cache reports its state through its own status values, so the menu can misjudge disconnection. It should use the adapter's own disconnected state.

Right now the visibility logic in the menu status update compares _provider.ProviderService.SolutionCache.ConnectionStatus with Alrelia.API.SurroundSCM.ConnectionStatus.Disconnected in two places. The first is the combined "no solution or disconnected" guard. The second is the inner check that makes _cmdItemCheckOut visible. The check-out handler elsewhere in the adapter compares the same property against SSCMVSIPConnectionStatus.offline, and that code is being moved over to SSCMVSIPConnectionStatus.workingDisconnected. Two enum types are in play for one property, so the disconnected test here probably does not match the other code paths.

I'll switch both comparisons to SSCMVSIPConnectionStatus.workingDisconnected. That keeps menu visibility in step with the check-out handler, which makes read-only files writable when disconnected. The rest of the branch stays as it is: hiding Bind/Unbind when there is no solution and showing Check Out when disconnected. I still need to check whether any other spots compare against the API enum or the old offline value. A test should confirm that Check Out is visible when the cache is workingDisconnected and Bind/Unbind is hidden when no solution is open.